When I save the analysis selections with a "date from" later than the "date to", the form warns me and refuses to save. By then it has already erased my earlier saved selections. So one bad date wipes everything. An invalid date range should leave my previous choices untouched.

Right now bZapisz_Click calls SkasujZaznaczoneUzytkownika first. According to the comment, that clears this user's rows in ANAL_ZAZNACZONE so each save replaces them. Only after that does it compare zakresCzasu1.RetDataOD with RetDataDO, show MSG.Informacja and return. A rejected range therefore returns after the delete and before anything is written, and the user loses their stored choices. The fix is to run the range check first and delete only once the input is known to be valid. The delete still happens before writing, because the comment says it must run even when nothing is ticked, so the dates get saved. Equal dates pass the check, since it only rejects OD strictly greater than DO.

The other analysis forms have the same handler with the same order, so they need the same reordering. Their comments describing the old order need updating too. A test should enter an inverted range and confirm the user's existing rows survive. It should also check that a valid save still replaces those rows.